The conversion helpers between LogStageMode and its string form spell out the enum with the full Dalronia namespace prefix, even though they already live inside namespace Dalronia. The redundant qualification adds noise. These helpers should read plainly, with behaviour unchanged.

Two helpers handle LogStageMode. One switches on the enum to return "invisible", "normal" or "transparent", and throws NotImplementedException("LogStage.") for anything else. The other parses a string: null or empty gives Normal, the three known strings map back, and any other value throws. Every enum reference is written as Dalronia.LogStageMode.X, but the code sits inside namespace Dalronia, so the prefix is redundant. I'm dropping it so the switch cases read as plain LogStageMode.X.

This only works if the short name resolves to the same type. That would break if some nested or enclosing type in scope were also named LogStageMode, or if an alias shadowed it, so I still need to check that. Nothing else changes: the mappings, the empty-string default and the exceptions stay as they are. A round-trip test over all three values, plus the empty-string and unknown-string cases, would confirm behaviour is identical.